Setting a field of a retail or business data message to its default value does nothing when that field has never been set. Examples are a zone id of 0, is_open = false, or a daily revenue of 0. The field stays absent and is left out of the saved or sent message. This makes it impossible to state an explicit 0 or false until some other value has been stored first, so a real zero cannot be told apart from "unknown". Assigning any value, default or not, to an unset field should make it present, written out and reported as a change.

Every optional scalar property in RetailData follows the same pattern. The value lives in a nullable backing slot such as _retail_zone_id or _is_open. The getter returns GetValueOrDefault(), and ShouldSerializeX returns true only when the slot is non-null. The setter guards with "if (X != value)" and reads X through the getter. For an unset field the getter yields 0, false or 0.0. Assigning that same default therefore fails the guard, SetProperty is never called, the slot stays null and ShouldSerialize stays false. The existing comments say this outright: a 0 assigned while unset "stays unset and is not written".

The cause is that the guard compares the value after presence has been erased. The getter folds "absent" and "default" into one value, so the setter cannot see the difference. The fix is to compare the backing slot itself. In C#, comparing a nullable to a plain value lifts the operator, so null != 0 is true and the assignment goes through to SetProperty. A stored 0 compared with 0 is still equal, so re-assigning the current value remains a no-op. SetProperty probably also raises the change notification, so that behaviour keeps working without touching it.

I could add an explicit HasValue check next to the existing getter comparison, or drop the guard and always call SetProperty. The first adds noise to every setter and says nothing a slot comparison does not already say. The second would raise change notifications on every redundant assignment, which listeners likely rely on not happening. The string name setter in SetBusinessData already compares its raw slot, so comparing the slot also makes the numeric and bool setters match it.

Floating-point fields need care. For markup and hours_worked, NaN never equals itself, so assigning NaN still always stores and notifies, as before. Assigning -0 over a stored 0 compares equal and is ignored. On an unset field, however, null != -0 is true, so -0 is now stored. Resetting a field with ResetX sets the slot back to null, and after that a default assignment stores again. The nested types get the same treatment: the employee entries (sim_id, clock_in_time), the career entries (career_level_guid, hours_worked) and the funds entries (funds_category, amount). Missing any one of them would leave the old behaviour in that spot.

The same guard exists in the other message classes for business data. There the setters use "this.X == value" or "X == value" and return early. They need the identical switch to the __pbn__ slot so that RetailData and its network counterparts agree on what gets written. Several comments describe the old behaviour, such as "the field stays absent" and "false is only sent once the field has held true". The summary on the daily figures says the same. All of these must be rewritten or they will contradict the code. Further setters in those classes probably need the same check.

Tests should pin down several cases. Assigning 0 or false to a fresh message makes ShouldSerializeX true. It puts the field in the serialized output, and it raises exactly one change notification. Assigning the same value a second time raises none. After ResetX, assigning the default stores it again. For float and double fields, -0 over a stored 0 is ignored, NaN always notifies, and -0 on an unset field is stored. A round trip through serialization should keep an explicit zero present.